The chunk mesh builder decides which blocks to skip and which get flat face geometry by comparing raw byte values of `BlockType` (0, 10, 30, 100). These numbers say nothing about intent and quietly break if the enum is renumbered. The checks should name block types instead.

Right now the vertex-building loop casts `BlockType` to byte. It skips anything at or above 100, or equal to 0. It sends values from 10 to 30 inclusive to `BuildFaceVertices` instead of full block geometry. Those numbers probably stand for the start of items, empty space, and the grass-to-mushroom plant range. I'm replacing them with direct enum comparisons against `BlockType.Item`, `BlockType.None`, `BlockType.Grass1` and `BlockType.Mushroom`. The bounds stay inclusive in the same way, so behaviour is unchanged as long as those members really hold 100, 0, 10 and 30. I need to check that in the enum before relying on it.

I'm keeping range comparisons rather than a per-type lookup. The rest of the code already relies on the enum's numeric layout, and the same cleanup elsewhere turns bit tests into `BlockType.SolidPhysical` checks. A test should confirm that a plant type at each end of the range still gets face vertices, and that `None` and item types produce no geometry.